The output and result item API exposes its core operations under opaque two-letter names: nc, nt, ch, ne and nv. Anyone reading the code that emits OData header rows, element-map parameters or paged results cannot tell what these calls do. These operations need readable, self-describing names so the OData code is understandable and maintainable. The behaviour of every call must stay exactly the same.

Where the header and cookie rows are published, the code casts settings.Output().nc() to an OrderedNameMap of columns and settings.Output().nt() to an ObjectList of values. It then writes each header name/value pair with ch(key, value, index), where index increases once per header and once more for the combined cookie string. Elsewhere, result.ne() gates reading those maps, and Context.Output().nv(true) switches the output into the mode those maps serve. From how they are used, nc returns the named column places, nt returns the current row, ch sets a value at a position, ne asks whether positional mode is on, and nv turns it on. I'm renaming them to Places, Row, SetIndexed, IsPositional and SetPositional.

This is a rename, not a wrapper layer. Keeping aliases would leave both spellings in use. The renamed methods have to be declared on the output/item types, and every caller has to be updated: the element-map parameter code, ProcessResult's first-page and next-link checks, and the metadata setup. Other call sites probably exist and still need a search. The casts and index handling stay as they are. A test should check that headers and cookies still land at indices 1..n+1 with a single fullurl column.